Opening a ruby box from the relic inventory always gives a relic of the same grade, so the grade chances never apply. Each box should roll its grade by the configured chances, so repeated openings give a mix of grades.

In `RelicInventory.Open_Box`, the roll is drawn as `Random.Range(0.0f, 0.0f)`, which is always zero. The loop over `data_chance` then compares that zero against running sums of the chances. It probably always stops at the first grade bucket, whatever odds are configured. The chances look like percentages, so the fix is to roll across 0 to 100. Whether they really sum to 100 for every box still needs a look. Unity's float range can return its upper bound, so I also need to check how the loop's comparisons handle a roll of exactly 100.

I'd rather test the outcome than pass a random source into `Open_Box`, since that would change its signature for one line. The test sits in `MetaJobTests` after the existing ruby check. It cheats in rubies, selects `Relic#8`, and presses `RelicInventory.Do_RubyBox_0` 21 times. After each press it reads the grade of `gm.ri.relic[0]`. It asserts that the ruby balance dropped by 21 times `ruby_box_0_cost` and that more than one grade appeared. Twenty-one boxes of a single grade should happen less than once in a million runs, so the test should not flake in practice.